When a server reply can't be read, for example when the JSON doesn't match the expected type or when the result handler is missing, the failure is only logged. The caller's callback never fires and no error is reported, so the game waits forever. Such replies should reach the error callback with 1004, just like other unreadable replies.

Right now TServerConnect<T>.SetJson parses the reply into ServerData<T>, takes DATA, calls Setting, then fires callback with seq. All of that sits inside one try/catch, and the catch only does Debug.Log(json). A reply whose DATA is a plain string like "busy" where an object is expected throws there. So does a null Setting. In both cases the reply is swallowed and neither callback nor any error handler hears about it. A bad gzip payload is probably already routed to an error elsewhere in Server, so this path is the inconsistent one. I'll call ServerExtern.ErrorCall(1004) in the catch so the error reaches the error callback. I'll also guard Setting with a null check, because a call that only cares about the callback shouldn't fail. The doc comment needs updating to match.

Setting or callback themselves can still throw after parsing succeeds. Those now also report 1004. That's acceptable, since the comment says any exception is treated as an unreadable reply. A test should register an error callback, log in, feed back a gzipped body whose DATA has the wrong shape, and assert the code is 1004. It should do the same for a non-gzip HTML body.